Every call site that reaches a manager spells out the singleton wrapper generic, for example SceneSingleton<LevelManager>.Instance or BaseSingleton<SoundManager>.Instance. This is noisy, repeats the same pattern across the codebase, and ties each caller to whether a manager is scene-scoped or global. The goal is to reach managers such as PlayerController, LevelManager, GameController and SoundManager through plain Type.Instance and Type.HasInstance calls. Behaviour must not change.

Right now this tool checks SceneSingleton<PlayerController>.HasInstance in OnEnable before it resets keyIndex and starts the CheckInput coroutine. Each step of the X, C, J sequence plays a click through BaseSingleton<SoundManager>.Instance. The jump path does the same for its click, then goes through SceneSingleton<GameController> to cancel pause, SceneSingleton<LevelManager> to fetch level data, and SceneSingleton<PlayerController> to apply LanmenexLevelUp. None of these callers need to know which wrapper backs a manager. The wrapper is spelled out only because the singleton bases probably don't expose the instance in a way that can be read through the derived type. Once Instance and HasInstance can be accessed as LevelManager.Instance and so on, every call site can be shortened. The other option would be local aliases or helper accessors in each class, but that spreads more boilerplate around instead of removing it.

The work is mechanical, but it has to be done consistently everywhere: CelestialLevel, the Oort cloud comet and effect, Panel_Catch, CatchTutorial and other callers, plus the singleton bases themselves. I still need to confirm those bases make the static members reachable through the concrete type. The order of operations here stays the same: keyIndex is reset first, then the click plays, pause is cancelled, and finally the level-up is applied. The HasInstance guard keeps its meaning, so a missing player still skips the coroutine. A test should confirm that entering the sequence still plays a click at each step and levels the player up exactly as before. It should also confirm that enabling the tool without a player present does nothing.